The component models no longer build against the updated platform domain. The `UnitOperationMode` members they filter operating conditions by have been renamed to plain Cooling and Heating. Refresh needs to pick the cooling and heating conditions by the new names so the components populate their data again.

In this component model, Refresh takes the list of platform operating conditions. It calls Data?.RefreshData, passing the first condition whose OperatingMode is MECHANICAL_COOLING and the first whose mode is MECHANICAL_HEATING. The platform enum now names those modes Cooling and Heating, so the file no longer compiles. The sibling component models that do the same filtering, some with cooling only and some with both, need the same rename. I am not adding any mapping layer or aliasing. The intent is one-to-one, and a direct rename keeps the filtering identical. First still throws when no condition of that mode is present, and that behaviour stays as it is.

The file also has three `using static` imports of EnumExtension classes from the Platform, Ecat Domain and Ecat Types namespaces. Nothing in the body appears to depend on them, and those types may have moved or changed with the enum. I am dropping them. I still need to check that no extension call here relied on them. A test should give Refresh a list holding one Cooling and one Heating condition and confirm that each one reaches the matching RefreshData argument.